The extension leaves things behind when it is detached. When the map window is cleared, it still listens to the window's mouse-down and current-feature-change events and to the legend's selected-object event. When the workspace manager is replaced or cleared, the old feature file stays in that manager's workspace. This causes stale handlers firing on a dead extension and duplicate feature files piling up. Detaching should fully undo attaching.

In the map-window teardown, the code already unsubscribes OnChangeUserTool and the workspace's OnAfterRenderWorkspace before nulling m_oMapWND. It does not unsubscribe MouseDown, OnChangeCurrentFeature or Legend.OnSelectedObject. Those handlers (m_oMapWND_MouseDown, m_oMapWND_OnChangeCurrentFeature, Legend_OnSelectedObject) are probably subscribed in the matching attach path, so they keep the extension alive and keep firing against it. I will add the three -= lines next to the existing ones, before m_oMapWND is set to null, using the same delegate types. I still need to check that attach subscribes all three and that Legend is non-null at that point.

In the WorkspaceManager setter, every non-null value creates a new c3dFeatureFile, and the existing comment says clearing the manager only drops the reference. So both switching and clearing leave the previous file in the old workspace's Objects. Before reassigning, I will remove m_o3dFeatureFile from the outgoing manager's Workspace.Objects and null the field, but only when both the manager and the file are non-null. The file is still non-null when Open failed and the file was never added. The parcel's GIS file stays open so a later attach can reuse it, and I will update the comment to say that. Tests should cover two things. First, attach, switch and clear must leave each old workspace without the file. Second, after the map window is cleared, raising the three events must not reach the extension.